The PointerRef properties in this FrostySdk.Ebx class that point at FloatCurve assets (the kick-power pitch and roll modifiers and the two deflect-shot shank probability curves) name their target type as FrostySdk.Ebx.FloatCurve. FloatCurve is declared in Sdk.Ebx, not FrostySdk.Ebx, so these attributes do not resolve and the SDK does not build. The field metadata needs to name the real FloatCurve type, so the project compiles and tooling that reads the attributes gets the correct referenced type. Offsets, field indices, hashes and flags must stay exactly as they are.

Four EbxFieldMetaAttribute declarations here pass typeof(FrostySdk.Ebx.FloatCurve) as the reference type. They sit on ERROR_KickPower_PitchModifier, ERROR_KickPower_RollModifier, ERROR_DeflectShot_BallBounceSpeed_Shank_Probabiliy and ERROR_DeflectShot_BallBounceTime_Shank_Probabiliy. FloatCurve lives in Sdk.Ebx, so the qualified name points at a type that does not exist. The same mismatch shows up elsewhere: shared types such as TextureBaseAsset, EntityData and LinearTransform are referenced as FrostySdk.Ebx, and one Sdk.Ebx file uses global::FloatCurve where it means global::Sdk.Ebx.FloatCurve.

The fix is to name Sdk.Ebx.FloatCurve inside each typeof. I could add a using Sdk.Ebx directive and write plain FloatCurve instead. I avoid that because this file's own namespace is FrostySdk.Ebx, and an unqualified name would silently bind to a same-named type there if one ever exists. An explicit qualification keeps the intent visible and matches how the other generated files are being corrected. A global:: prefix would be stricter still. I'll use the plain Sdk.Ebx form for consistency, but I still need to check that nothing like FrostySdk.Sdk exists. From inside FrostySdk.Ebx, such a namespace would be found first when resolving "Sdk".

Everything else in these attributes stays untouched: the leading (ushort)49, the offsets 20, 68, 92 and 128, the false flag, the trailing 0, and the neighbouring HashAttribute and FieldIndexAttribute values 16, 17, 14 and 15. Only the type argument changes. The rest of the class keeps referring to FrostySdk.Attributes by full name, so it is unaffected. Related edits in other files add CategoryAttribute and DisplayNameAttribute aliases to FrostySdk.Attributes, because System.ComponentModel has types with the same names. I should grep for any remaining FrostySdk.Ebx.FloatCurve or bare global::FloatCurve uses in the wider tree.

The main check is that the project compiles. Beyond that, a small reflection test should read EbxFieldMetaAttribute from each of the four properties. It should assert that the reported type is Sdk.Ebx.FloatCurve and that each offset is unchanged. That pins down both the resolution fix and the fact that layout metadata did not drift.